After a store logo (or any other logo the same button sets) is picked from disk, the chosen image file stays locked by the application, so it cannot be edited, renamed or deleted until much later. The file should be free once the logo has been read in.

Today the handler calls System.Drawing.Image.FromFile on the chosen file and passes the result straight into Common.Globals.ImageToByteArray without ever disposing it. GDI+ holds the file handle for as long as an image made by FromFile is alive, so the lock lasts until the garbage collector finalizes the object. The category, payment barcode and product image pickers follow the same pattern and need the same fix. I'll keep the image in a local with a using declaration so it is disposed when the enclosing block exits, after l_Logo has been produced. I don't want ImageToByteArray to dispose its argument, because callers own the images they pass in.

This relies on ImageToByteArray copying the pixels into a new array and keeping no reference to the image. That still needs a look. A file that is not a valid image still throws inside FromFile, so nothing needs disposing and the current logo stays as it is. A test should pick a logo, then delete or overwrite the source file right away, and also check that an invalid file leaves Setting.StoreLogo unchanged.